Some local variable names in the folder tree user control are misleading or misspelled: one says "nodet" where it means a node path, and another is called "children" but holds a single node. The names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the catch block that handles a failed node add, the path fallback is stored in `nodetPath`, a typo for `nodePath`, and that name is then used in the log message. Further down, the result of `m_FolderView.GetNode(include, true)` is held in a variable called `children`, but GetNode returns one node, which is then made visible with `EnsureVisible`. Both names mislead the reader. I rename them to `nodePath` and `node` and update each place they are used within their scope. The log text "Failed to att node" also has a typo, but I leave the message as it is so that this stays a pure rename.

Both variables are locals, so nothing outside their blocks refers to them. The null-conditional calls and the "[node is null]" fallback stay exactly as they are. No test is needed beyond a clean build. The related view models get the same kind of cleanup. There I rename only private fields and locals and leave public properties such as `SelectedMounthDay`, whose names bindings probably depend on.